ResizeImageAndroid never releases the two Android bitmaps it makes on each call, the decoded original and the scaled copy. Their native pixel memory stays held until the garbage collector happens to run, so resizing many or large images can use up memory. Both should be freed as soon as the resized bytes have been produced.

Right now ResizeImageAndroid decodes the input with BitmapFactory.DecodeByteArray into originalImage and scales it with Bitmap.CreateScaledBitmap into resizedImage. It then writes the result to a MemoryStream inside a using block. Neither bitmap is disposed. On Xamarin/.NET Android a Bitmap is a managed wrapper around a Java object that holds native pixel data, and the managed GC does not see that memory. Because of that, undisposed bitmaps can pile up when this runs in a loop. I will declare both as using locals so they are disposed when the method scope ends. The stream is written before then, so the output bytes stay the same. This needs C# 8 using declarations, and the project's language version needs a look.

There is one edge case. CreateScaledBitmap may hand back the same instance when the requested size already matches the source. Disposing both wrappers could then dispose one object twice, and I think that is harmless, but I should still check it. A test should resize images to the same size and to a different size, in many repeated calls, and confirm that the output decodes to the requested dimensions.